On the infertility patient list, deleting a record leaves the deleted patient showing until the search box is edited again. Delete also asks for confirmation even when the list is empty, though there is nothing to delete then. Every keystroke in the search box opens a new database connection, and the old one is never closed, so handles pile up for as long as the form is open. After a delete, the list should refresh. An empty list should skip the prompt. Only one connection should stay open at a time.

Today txtSearch_TextChanged assigns a fresh OleDbConnection to this.con and opens it on every call. It never closes the one already held, so each keystroke leaks a handle. Dispose only disposes components and never touches con. button3_Click shows the Yes/No box without checking that anything is selected. On Yes it runs the three deletes, from Infertility, then InfertilityInvesti, then Diagnose, and closes its own connection. It never reloads the list, so the removed name stays visible. I'll close this.con at the top of txtSearch_TextChanged before replacing it. I'll also close it in Dispose when disposing is true. This assumes con is already set before the first TextChanged call, probably by the form's load path; I should check that, because Close on null would throw. To refresh after a delete, I reuse txtSearch_TextChanged rather than write another loader, since it already decides between the search results and the date list. The delete now runs only when lstEmpName.Text is not empty, checked before the message box, so an empty list gets no prompt at all.

The test should type a name and assert only one handle is open. Then it selects a row, answers Yes, and checks two things: the list shrinks and the row is gone from Infertility. It then searches for a name that matches nothing and clicks Delete. No rows should be removed. In that case no box appears, so the Answer helper has to return its timer, letting the test dispose it and stop waiting.